The expression scanner tracks its open blocks (if, else-if, loops) with a small class of its own that duplicates the main block representation, and its constructor ignores the tracker it is given. Open blocks should use the one shared block type, so their state lives in one place.

Right now `ConversionContext.OpenBlocks` is a `Stack<TrackedBlock>`. `TrackedBlock` holds only a `Kind` and a `HeaderEnded` flag. `MarkEnded` sets the flag, and `Finish` turns an `ElseIfBlock` into an `ElseBlock`. In `ExpressionScanner`, when a nested else-if is split, the top block is marked ended and finished, and then a new `IfBlock` is pushed. This is a second, thinner model of a block. It can drift from the main one, and the `tracker` argument is never used. I plan to make the stack hold `Expression` and delete `TrackedBlock`, rather than grow `TrackedBlock` toward `Expression`.

This means `Expression` must offer a `(TrackedBlockKind, tracker)` constructor, `BlockType`, `WaitForClosingBrace` and `ChangeElseIfToElse`. I still need to check that these exist or add them. I also need to find every other use of `TrackedBlock`, `Kind`, `MarkEnded` or `Finish` and rename it. A test should convert an `if / else if / else if` chain and check that the stack ends up as an else over a nested if, with the brace closing handled correctly.